The arrow script that drives the route progress bar is hard to read. Its reference to the scrollbar component is called `csScript`, which says nothing about its purpose, and the same vague name is used for unrelated components in other scripts. Every call that reports progress also wraps the `"pourcentage"` string in pointless parentheses. I want this script to read clearly: the field should say it is the progress bar, and the progress calls should drop the extra parentheses. What the player sees must not change: the same target index, the same percentage and the same bar value for each destination.

Right now `fleche` looks up its `scrollbar` component in `Awake` by the name string "scrollbar" and stores it in a private field named `csScript`. The big nested if/else then checks `reponses.destination0` (only while `courbe.activebus` is false), then `destination1` and the rest in turn. Each branch sets `TargetIndex`, writes a fraction into `csScript.val`, sets `pourcentage` to the matching whole number, and calls `scroll(("pourcentage"), pourcentage)`. The logic is fine. The trouble is that the name and the noise hide what the field is for. `csScript` reads like a leftover placeholder, and `random` uses the same name for a `ReadFileLines` reference, so searching for it gives mixed results.

I'll rename the field to `progressBar`, because the only thing the class does with it is set `val` to a fraction that tracks `pourcentage`. I'll update the comment in `Awake` to use the new name, and strip the parentheses around the string literal in every `scroll` call. I'm not touching the branch structure. Turning it into a table, or computing `val` from `pourcentage / 100`, would be tempting. But the mapping is not monotonic in `TargetIndex`: index 10 gives 48 while index 6 gives 56, and a comment notes that the destinations and slots are offset near the end. A rewrite like that risks reordering things. It also goes beyond a readability pass. Keeping each literal exactly as it is means each branch still produces the same triple.

The field is private and its declaration has no serialization attribute, so the rename probably leaves no saved scene or prefab data behind. I still need to grep the project for any `SendMessage`, reflection or string-based access to "csScript" before I trust that. I'm also keeping the string lookup in `GetComponent("scrollbar")` as it is. The comment already warns that renaming the scrollbar component would leave the field null. Changing it to a generic lookup is a separate decision that deserves its own look, not something to slip into a rename.

The same kind of cleanup goes along with this in the neighbouring scripts so the codebase stays consistent. In `random`, `csScript` becomes `readFileLines`, an unused `System.Runtime.CompilerServices` import goes, and redundant casts and parentheses come out of the `GUI` rectangles and button conditions. `Sound1` and `Sound2` drop their unused `Boo.Lang` import. In `collision`, the parentheses around "centreperso" and `tpsparticule + 1` come out, and the local `a` in `FixedUpdate` becomes `centreperso`. In `random`, dropping the `(float)` casts on `Screen.width / ScaleButton` is only safe if those divisors are floats. The `(float)(Screen.width / 5)` cases show integer division happens elsewhere, so I'll check the types of `ScaleButton` and `WidthButton` before I count that as a no-op.

The main edge case in `fleche` is the order of statements. In the later branches, `scroll` runs before `val` is assigned, while the early branches assign `val` first. I'll keep each branch's order as it is in case `scroll` reads the bar. The `destination0` branch depends on `courbe.activebus` being false, and that condition stays untouched.

A test should drive each destination flag in turn and check that `TargetIndex`, `pourcentage` and `progressBar.val` come out as the same triples as before: 0/0, 8/0.08, on through 96/0.96, including the 10/48/0.48 and 6/56/0.56 pair. It should also confirm that `scroll` still receives the key "pourcentage". At minimum the project must compile with no remaining references to `csScript`.